When a help-support email fails to send, the failure is only written to the console, and the caller gets no signal. The send call should surface the failure to whoever invoked it so errors can be handled or reported. The SMTP client should also be released after each send.

Today this SendEmail builds an SmtpClient from MailConfig, calls Send inside a try, and the catch only prints "Email sending failed" with the message. The method returns void, so callers cannot tell a failed send from a good one. The IHelpSupport comment even says failures are not reported. The SmtpClient is also never disposed. I'll keep the console line so the log output stays the same, rethrow with a bare throw to keep the original stack, and declare the client with using. I'm choosing this over returning a bool or status string, because that would change the interface signature and every caller. The sibling mail method in the other repository has the same shape, so it gets the same rethrow and using.

Callers that relied on the silent swallow now get exceptions. The HelpSupport controller path probably needs a look for how it maps these exceptions. The interface doc comment should say failures are thrown. The existing mail test posts to SendEmail against a local SMTP stub. It nulls out "EmailSettings:EnableSsl" around the call, though this mail only needs the singular "EmailSetting" section. The test should pin down that a good send still succeeds with the display name as sender. Ideally another test should show that a send failure reaches the caller.